In the standard PSO solver's velocity update, the random-particle (C3) term adds the chosen swarm member's raw position to the velocity instead of its offset from the moving particle. The pull therefore depends on where the origin lies, and a particle resting where its best, the global best and every other particle sit still gets pushed away. The ARPSO variant already uses a difference to xi. The PSO solver should do the same, so a fully converged particle stays put whatever its C3. A regression test should cover this.

In the PSO solver's PSOStrategy, the velocity is built from inertia, a cognitive term c1*r1*(xBest − xi) and a social term c2*r2*(globalBest − xi). The random-particle contribution, though, is randomXiVals[d]*c3*r3. That is an absolute coordinate, not an offset. The code's own comment admits the term "is not centred on the moving particle". So even when every attractor coincides with xi, a nonzero C3 adds a velocity of roughly c3*r3*x in each dimension, and the particle drifts away from a point it should stay on. The ARPSO solver already writes the term as c3*r3*(randomXiVals[d] − xiVals[d]).

The fix is to use that same difference form here, so both solvers treat the random particle as an attractor. I considered dropping or scaling the term. Both options keep the origin bias in some form, and consistency with ARPSO is the clearer goal. Because "unlike the old variant" will no longer be true, I also reword the ARPSO comment so it simply states what the term does. The VMax clamp afterwards is unchanged.

For the test, I subclass PSOSolver with two dimensions, bounds −100 to 100 and PSOFlag.PBest. After Init with ZakharovFunc, every particle, its PBest and Population.PrevBestInstance go to (50, 50), and C3 is set to 1. I pick 50 rather than 0 because at the origin the old code would pass as well. With velocity presumably zero after init, all terms vanish, and a single PSOStrategy call must leave particle.Values at exactly (50, 50). The zero starting velocity is worth checking.